Two bugs in AssetBundleLoader. First, a variant bundle whose variant is one letter after the dot, such as "themesbundle.a", is logged as having no variant and is never loaded. Second, when a cached request asks for an object the bundle does not contain, any other caller waiting on that name waits forever. Both should end normally, and tests should cover them.

LoadVariantBundle checks for a variant by looking for a dot in the name with its last two characters cut off. For "themesbundle.a" the dot sits second from the end, so it is cut away, and the method logs "No bundle variant found" and breaks. Cutting off only the last character still ignores a trailing dot while catching a one-letter variant. The tradeoff is that Substring now throws only on an empty name, not on any name shorter than two characters. In LoadGameObjectFromAssetBundle, a cached name holding null means "load in progress", and a second caller polls while the value is null. A load that finds nothing writes null, so that poll never ends. I would rather have the loader remove the name when the result is null, and have the waiting loop also stop once the key is gone. Storing a separate sentinel would mean more state to track. The waiter then reads the value with TryGetValue, so a missing key leaves obj null instead of throwing.

For the tests, I register a bundle with no prefabs under the given name in a fresh AssetBundleLoader scene. One test starts LoadVariantBundle on "themesbundle.a" and asserts that a loaded bundle with that name appears in AssetBundleLoader.bundles. The other starts two coroutines that request "Missing" from "emptybundle" and asserts that both finish within a short run.